I can't yet see what actually happens when the first puzzle ("はじめてのパズル" in ゆめの教室) is played in the test harness. I want to drive a whole puzzle session by tapping board cells and capture the board, score, remaining taps and skill gauges as it goes. That way the puzzle scene's wiring and tap behaviour can be checked before writing real assertions against it.

The harness can already sign up, click through the map and call PuzzlePreparationController.OnClickClinicStart, but nothing exercises the board afterwards. For this to work, the puzzle scene needs its arrays populated: six skillGauges, the face image tables, the skill voices. Board cells also need a readable description in "show", namely their attribute name plus hp when above one. I'm adding those in the scene setup alongside this. For now I want an exploratory test, not assertions. The behaviour of lone taps versus group taps, and how gauges fill, is what I'm trying to learn.

The probe taps cells picked with UnityEngine.Random.Range(0, 7) and Range(0, 6). The int upper bound is exclusive, so it covers columns 0–6 and rows 0–5, which probably matches the board size. It stops when PuzzleGameController.remainTapCount reaches zero, or after 200 taps in case taps never get consumed. Before each tap it logs the cell name, attribute_id, score, remaining taps and gauge values. Afterwards it compares remainTapCount with the earlier value to tell taps that changed nothing from ones that spent a tap. It dumps "show" for only the first two of each kind, to keep the output readable. The log is rewritten to /tmp/pe-out.txt after every command run through R, so partial output survives a hang or exception. Select on skillGauges needs System.Linq in scope, which I still need to check. A later real test should pin down the tap-count rule, score and gauge changes on matches, and the result screen at the end.